The weighted pick of a speed category in Spawner uses the variables `num` and `num2`, which say nothing about what they hold. That makes the selection logic harder to read and review. Please give them meaningful names without changing how categories are chosen.

The method sums the `chance` of every entry in `speedCategories` and draws `randomValue` from zero up to that sum. It then walks the entries again, accumulating chances until `randomValue` is less than or equal to the running total. On a hit it assigns `category` and sets the index to the array length so the loop ends. `num` holds the running chance total and `num2` is the loop index, so I am renaming them to `chanceSum` and `i`. This is purely a naming change. The comparison, both loops, the reset of both variables to zero before the second pass, and the forced exit all stay exactly as they are.

I am deliberately not turning this into `for` loops with a `break`, or into an early return. That would alter control flow and risk behaviour drift in a change that should only be about readability. An edge case remains untouched: if every chance is zero, `category` is always set to the first entry here. That probably deserves a separate look. A test is hardly needed, but a seeded run could check that the same category is still selected.